In the student master-detail screen, the detail area cannot hold a navigation stack, so pages opened from it have no shared back history. The detail should support pushed pages, with Android Back popping the top page first while the app stays in the foreground.

Today StudentMasterDetailPage sets Detail directly to a StudentPage built with its first argument true. That argument probably makes each tab its own NavigationPage, since the tests reach tabs through NavigationPage.RootPage. A detail without its own stack counts as a root, so A8 checks that Back closes an open menu and that such a detail is a root. I plan to wrap the StudentPage in a single NavigationPage in both places that set Detail: the default-student path and the menu-item path. I will pass false so the tabs become bare pages and do not nest navigation stacks. One shared stack at the detail level is simpler than a stack per tab. Wrapping only the tabs would leave Back on the detail with nothing to pop.

The other tests then need to unwrap Detail through RootPage and find tabs by page type. I am rewriting A8 to push a ContentPage onto the detail's NavigationPage and press Back. It should check that the pushed page is gone and that Activity.TaskInBackground is false. After that the existing menu-closing steps still need to pass. The test pins that Back pops the detail stack before the task is sent to the background.